When a region's DVIR settings are loaded into the settings view model after another region's, the midday inspection choice and its submit option can be lost and show the wrong values. This happens when the earlier region had other trip inspections turned on. Every time a region is loaded, the editor should show exactly the midday inspection settings stored for it.

In `Populate`, after copying the override view model, the code assigns `MiddayInspection` and `MiddayInspectionSubmit` first. Only then does it assign the vehicle and trailer pre-trip and post-trip inspections and their submit options. The midday values probably depend on the other trip inspections. I still need to confirm in the property setters that changing a trip inspection can reset or clear the midday option. If so, the order matters. Suppose the earlier region had only `VehiclePreTripInspection` on and the new one has only `TrailerPreTripInspection` on. Midday is written first. Then the vehicle pre-trip value is cleared while the trailer value is still off from the earlier region. For a moment every other trip is off, and the midday value just written is lost.

The smallest fix is to assign the midday pair after all the other trip inspections. I'm choosing this over adding a "populating" guard to the setters, because it keeps those setters unchanged for interactive edits. The test should populate twice in the order described above. It should then assert that both `MiddayInspection` and `MiddayInspectionSubmit` keep the second region's values.